The unit-conversion output in Motor4 always prints the unit name the same way, whatever the amount. So it reads "1 meters" or "5 meter" instead of the correct singular or plural form. Unit names should agree in number with the value shown beside them, so the conversions read naturally.

In the loop that fills ouputTexts, each row pair gets a formatted number followed by the result of UtilFunctions.GetStringLongitudeUnit. The first line uses _usedNumbers with _unitsList, and the second uses _conversionNumbers with the LongitudeUnit of _unitsConversionList. The unit string is looked up from the unit alone, so the helper cannot know whether to return a singular or plural name. I'll pass the same number that is printed next to it, so the helper can choose the form. Pluralising here in the caller would spread that rule across every call site, so it is better kept in the helper.

GetStringLongitudeUnit in UtilFunctions needs a new parameter. Every other caller probably needs updating too, or the new parameter needs a default. I need to decide how values like 1, 0, and fractions such as 0.5 or 1.0 count as singular. Tests should pin down that exactly 1 gives the singular name and that other values give the plural, for both lines of the pair.